The live match event code refers to the event type and category enums through the BaseMatchEvent class qualifier. The same references in SocialEvent are being updated too, and these should use the enums directly. The goal is a consistent codebase that compiles against the current enum location.

In this file, the record-based initializer casts record.EventType to BaseMatchEvent.MatchEventType. The XElement constructor sets Category to BaseMatchEvent.MatchEventCategory.LiveScore. Both enums are probably no longer nested inside BaseMatchEvent, or are about to stop being nested, so the qualified names either fail to build or are just noise. SocialEvent gets the same treatment for MatchEventCategory.Social, so I'm applying it here too to keep the two event classes consistent.

The change is purely a name change. The cast stays a plain cast, so unknown EventID numbers are still kept without a check, just as the comment says. The LiveScore category value does not change. I still need to look for any other BaseMatchEvent.MatchEvent* references in the project and confirm that the enums are in scope within TALTENEX.Fodbold.BLL.LiveMatch. A test should check two things: that parsing an XElement sets Category to LiveScore, and that a record's EventType maps to the matching MatchEventType value.